When a byte[] column is mapped to an Oracle data type, small byte arrays come out as char or varchar2 string columns instead of a binary type. Byte arrays up to the database's binary size limit should map to raw, and larger or unbounded ones should map to blob, so that binary data is stored as binary.

In the "byte[]" case, the code currently reuses the string rule. When MaximumLengthCharacters is non-null, non-zero and at most 4000, it sets nonStandardizeIdentifierClosures and chooses "char" for length 1 and "varchar2" for anything else. Otherwise it falls back to "blob". That stores binary data in character columns, where it is exposed to character-set handling, which is wrong for raw bytes. Oracle's binary counterpart is raw. On a database with standard string sizes, raw tops out at 2000 bytes, not the 4000 that varchar2 allows. So I lower the bound to 2000 and always pick "raw" inside it. The special case for length 1 goes away, because raw(1) is fine.

Boundary behaviour should stay as it is: null or 0 still gives blob, and 2001 and above now gives blob too. With includeLength, the length is probably appended by shared code further on, which still needs a look. Tests should pin down that 1 gives raw(1), 100 gives raw(100), 2000 gives raw(2000), 2001 gives blob, and null or 0 gives blob.